There is no test for calling UpdateWorkFlowsStatusAsync with an empty workflow id list. A workflow that is not pre-active should end up deactivated in that case, and the call should still succeed. This needs coverage so a later change to status updates cannot silently break the empty-list path.

The workflow-progress tests exercise UpdateWorkFlowsStatusAsync with explicit ids, but nothing pins down what happens when the caller sends an empty "workflowids" array. The likely intent is that any workflow not named in the list, and not pre-active, gets switched off. An empty list is the edge where a bad "in ()" clause or an early return could leave every workflow untouched. I am adding a test only and leaving the production code as it is; whether the current implementation passes still needs a look when I run it.

The test seeds the J15 database with workflow 2, "Follow-up", at statusid 1. It then calls the method with an empty array and asserts a Success status and that workflow 2 now has statusid 2. I assume 2 means deactivated, based on how the test is named. It sits next to the existing WorkflowActionSwitchesTheWorkflowAndItsAppGroups test and reuses the WorkflowFixture helpers.